When a declaration set is signed, its document is written to a temporary .edec file named after the set, and that file is never removed afterwards. Signed declaration content piles up in the temp folder. The file should be cleaned up once signing finishes, whether signing succeeds or fails.

Today the document bytes are decoded with UTF8Encoding and written through a StreamWriter to Path.GetTempPath() plus m_documents.Zestaw.Nazwa plus ".edec". The writer is closed by an explicit Close call, so an exception during Write would leave the handle open. There is a short Thread.Sleep(500), and then eSigner works on that path. Nothing ever deletes the file, so it stays in the temp folder.

I'll put the writer in a using block so it is always closed. I'll also add a finally to the existing try/catch around the signer that calls File.Delete(file_path). That covers the early return false in the catch as well as the success path, and signer.Base64Signed is read after the file is gone, which probably only matters if the signer keeps the path open. Cleanup belongs with signing rather than at some later point. Two sets with the same name still share one file, and deleting it could affect a parallel signing of that name; that needs a look. A test should confirm the file is absent after both a successful and a failed signing.